The stiffener library screens are missing from the basic data module. Navigating to the stiffeners view, the project and master library views, the selected-stiffener view or the user-defined view fails because they are built out and never registered. Bring them back as normal screens.

Right now the module's view registration wraps StiffenersView, ProjectLibrary, MasterLibraryView, StiffenerSelectedView and UserDefinedView in STIFFENER_LIBRARY conditionals. The comment above them says those screens are out of the build via the csproj. So unless that symbol is defined, only StiffenersViewModel, PropertiesView, UserControl1 and StiffenerGraphicsView get registered. Any region navigation by those names then resolves nothing. It is odd that the view model is registered while its view is not.

I want to remove the conditionals and the stale comment so every view is registered unconditionally, with the same transient lifetime as today. Defining the symbol globally instead would keep a dead switch around. The project file probably still excludes those view sources, so it needs a look and those files must be included again, or this won't compile. A test should resolve each named view from the container and check it succeeds.